When a Maildocker send fails, or we need to see how big the outgoing request was, the result object tells us only the status code, reason phrase and response body. We have no idea how large the JSON payload we posted was. Please expose the UTF-8 size in bytes of the serialized request on the returned result, so callers can log it and diagnose size-related rejections.

Today the send method serializes objRequisicao inline, straight into the StringContent constructor. It posts it with Basic auth and builds a result from the response's success flag, status code, reason phrase and body. The serialized text is never kept, so nothing downstream can know how big the body was. I'll pull the JsonConvert.SerializeObject output into a local string. That string feeds the StringContent as before, and the result gets a new integer property set from Encoding.UTF8.GetByteCount on it. I'm counting bytes rather than string length because the content goes out as UTF-8, and non-ASCII characters in subjects, names or bodies would make Length undercount. Measuring the same string we send also avoids serializing twice, which could in principle give a different result. Reading the content's headers instead would depend on HttpClient having computed Content-Length, which is indirect.

Edge cases: a property with a default value of 0 stays that way if the result is built on some other path, so I should probably check whether other code constructs this result type. The ToString override may be worth extending, but that still needs a look. A test should post a payload containing accented characters and assert that the reported byte count equals the UTF-8 byte count, not the character count.